FacebookScrollItem exposes accessors that nothing uses anymore: a setter for the atlas, a getter for the loaded friend photo, and a getter for the remaining countdown time. This dead public surface makes the class harder to reason about. The class should expose only what callers actually use.

FacebookScrollItem has three public members that look like leftovers. SetAtlas only assigns m_atlas. GetFoto returns m_foto, the texture filled from the WWW request that the URL setter creates. GetRemainingTime returns m_remainingTime, which the seconds setter writes before calling UpdateTimer. The timer itself is still queried through IsTimerRunning, so the countdown logic doesn't depend on GetRemainingTime. I'm dropping all three methods rather than marking them obsolete, because an unused accessor only invites new coupling to internal state.

Before I delete them I have to search the project, including prefabs and any reflection or SendMessage-style calls, to confirm nothing calls these names. Other files are probably being cleaned up alongside this one. The fields stay. m_foto and m_remainingTime are still used internally. m_atlas is probably set elsewhere now, and I need to check that before deciding whether it also becomes dead. There is no behaviour to test. A successful build plus a quick run of the friend list, checking that photos and timers still show, is enough.